Three plot-control bugs need fixing together. Every control that never sets PlotView shares one CMPlotView, so changing one plot's view changes others. The histogram's bottom edge keeps a different set of bars than its top edge at the plot boundaries, so the outline looks mismatched near the limits. Labels marked Rotate are not drawn rotated at all; they are just pushed to the left edge. Each control should own its view, both histogram edges should agree, and rotated labels should read vertically next to their anchor point.

The PlotViewProperty metadata default is a single CMPlotView created once at registration. Any control that never assigns PlotView reads that same object, so per-plot state leaks between controls. I will keep the metadata default as it is and have the constructor give each control its own CMPlotView, before Init() runs. I prefer SetCurrentValue over a plain assignment because it leaves the value open to bindings or styles. I will update the property's doc comment to match. I still need to check whether OnPlotViewPropertyChangedCallback does anything that assumes Init has already run, since it will now fire earlier.

In the histogram loop, the top edge clips with the plot limits, probably xClipLow and xClipHigh computed earlier in the method. The bottom-edge loop over HistogramBase instead tests b.X against XMax and XMin - HistogramInterval. Near the limits the two edges can then keep different bars. The fix is to use xClipHigh and xClipLow in the bottom test too, so both edges filter the same way. A test should place bars just inside and just outside each limit and check that the top and bottom edges keep the same set.

For labels, the Rotate branch only sets ptTip.X to 0 and never rotates anything. I will shift the tip left by half the text height and down by the text width. Then I will wrap both the outline geometry and DrawText in a 270-degree RotateTransform centred on that adjusted tip, and pop it before the GraphBounds clip is pushed again. The push/pop order matters, because the clip is already popped before drawing; an unbalanced stack would break later drawing. Worth pinning down: a rotated label reads bottom-to-top, sits beside its anchor, and its outline lines up with its text.